Some of the update loop in GameMaster is harder to read than it needs to be. Local variables have vague or misleading names: a value returned from ending a swipe is called "processedRotations" but is added to the swiped-hex total, and the FPS and countdown code uses "lastFrameTime3", "timeCalc" and "tempTime". The auto-test setup also casts values to float that the assignment already converts. I want these names to say what the values mean and the needless casts gone, with no change to behaviour, so the loop is easier to maintain.

The update loop has three spots that read badly. The auto-test block fills testStart and testEnd with UnityEngine.Random.Range(-30, 30) and Random.Range(-40, 0), wrapping each int result in an explicit float cast. The mouse-up branch stores the result of hexManager.endSwipe() in processedRotations, then adds it to newHexesSwiped and flushes to saved totals once that passes 100. The every-tenth-frame block reads the clock into lastFrameTime3, takes the difference from lastFrameTime10 as timeCalc, and prints 10000/timeCalc. The campaign timer keeps target time minus game time in tempTime and clamps it at 0.

Nothing here is broken. The trouble is that the names mislead or say nothing. The swipe value feeds a hex count, so calling it rotations suggests a different unit. "3" and "Calc" carry no meaning, and "temp" hides that the value is the time left. I'll rename them to swipedHexes, now, elapsedMillis and timeLeft, names that match the existing comments about swipe totals and time left. For the casts, assigning an int to a float field is an implicit widening conversion in C#, so dropping the cast doesn't change the value. I won't switch to the float overload of Random.Range: that would change the range and distribution, since the int overload gives whole numbers and excludes the maximum. That is a behaviour change, not a cleanup.

Each renamed variable is local to its own block, so nothing outside this method should need to change. Still, I'll check that none of the new names shadows a field or another local in the same scope, especially "now", which is a short and common name. The arithmetic, the greater-than-100 batch threshold, the clamp at 0 and the lastFrameTime10 update all stay as they are.

Since the intent is zero behaviour change, tests should pin down what already happens. With AUTO_TEST on, the generated points should stay whole numbers in the same ranges. Swipe totals should still add up and save in batches. The FPS readout should still be 10000 divided by the milliseconds over ten frames. The campaign countdown should still show target minus elapsed time and never go below 0.